The sample program builds its LDAP connection from a domain controller, user name and password typed straight into the source. These should come from the application's configuration (App.config), keyed by domain name, so the sample runs against any directory without code edits. The password-policy regex demo must also stop breaking on its uppercase rule.

Main currently passes fixed strings for the controller, account and password into the LdapAccessor constructor. The configuration classes now being introduced read an activeDirectoryAccess section and match a domain entry by name, case-insensitively. So I look up "corp.example" there and take DomainController, Username and Password from the result. The two trailing false flags stay as they are. I keep the direct constructor call rather than switching to LdapAccessorFactory, because that factory takes a Domain data contract, not the configuration element. When the domain is missing from the config, LdapInformation is null and Main will throw a NullReferenceException. For a sample that is acceptable, but App.config needs a matching domain entry.

The uppercase lookahead is later passed through string.Format. In that call the single braces of \p{Lu} are read as a format item, so I double them. A test should check three things: configured values reach the accessor, an unknown domain yields null, and the formatted pattern comes out as \p{Lu}.